This game class still uses the old names for game states, menu indices, text IDs, menu item and alignment constants, softkey IDs, icon indices and toolkit properties. The shared toolkit, menu, text and resource definitions have moved to a new naming scheme, so the class no longer builds against them. It should use the current names throughout. After that, the post-high-score and intro navigation, the mobile league submission check, and the rebuilding of the game-over, pause/continue and unlock menus on a screen size change should all work the same way again.

The class refers to identifiers from the old scheme. These include state names such as GS_HIGHSCORES, GS_TELL_A_FRIEND and GS_LICENSE_INFO, and menu indices such as MENU_GAME_OVER, MENU_CONTINUE_PAUSE and MENU_CURRENT_UNLOCK. It also uses text IDs under TextIDs, item and title-bar constants on MenuObject, softkey roles such as MenuObject.USE_FOR_COMMIT, and Toolkit.TKPROP_IS_RETIRED. The surrounding code is moving to TextIDsVars, IMenuVars, ResourceIDsVars and the Toolkit.SK_ID_* and PROPERTY_ID_* constants. The high score class now uses IHighScoreVars.ENTER_FROM_GAME and the SK_ID softkeys, and the menu object now tests ElneNia.GS_PLAY. So this file has to follow, or it references names that no longer mean anything.

Most of the work is a straight mapping, but a few spots change meaning, not only spelling, and those need care. After score sending finishes, the state switches to GS_ML, the mobile-league state. Otherwise it goes to GS_INTRO with the menu state set to MENU_MAIN, where before it was STATE_INTRO. For the league submission check, I query Toolkit.PROPERTY_ID_USE_HYBRID_ML in place of the retired-property lookup. The delta arithmetic under it stays as it is. In the state-dependent re-init, the checks become GS_TAF, GS_LICENSE_MANAGER and GS_ML. The Statics flags that guard each branch stay the same, so the other screens still build their menus on entry.

In the resize loop, the special sizing keys on MENU_ACHIEVEMENTS (half height), MENU_ACHIEVEMENTS_HEADER (arrow margin, quarter height) and MENU_ACHIEVEMENTS_TITLEBAR (sixth height). The comment about time-attack arrows now sits on a differently named index. Whether it still fits is unclear and worth a look. The game modes are now compared as GAME_MODE_ULTIMATE, GAME_MODE_CLASSIC, GAME_MODE_TIME_ATTACK and GAME_MODE_INFINITE, without the GameEngine prefix. I need to confirm these are the same numeric values that sm_currentGameMode is assigned elsewhere. Otherwise the wrong branch builds the game-over menu.

For the after-segment menus, title bars move to IMenuVars.ALIGNMENT_HCENTER and text items to IMenuVars.ITEM_TYPE_TEXT. The TIDs become the completion, time and rounds-completed strings. The time formatting, sm_timeAttackTimer / 1000, and the 1-based level, sm_infiniteTowerBase + smSOI + 1, stay unchanged. Softkeys become SK_ID_YES and SK_ID_NO for the time-attack and infinite pause, SK_ID_SELECT when REMOVE_SELECT_SOFTKEY is off, and SK_ID_OK on the unlock screen. Both continue-menu items now use ICON_INDEX_PLAY. The unlock screen's setScreen now passes NUMBER_OF_UNLOCKABLES and the HCENTER alignment. I should check that this matches the new setScreen parameter meaning and can hold every unlocked item that the loop adds.

I am not keeping compatibility aliases for the old names. That would leave two vocabularies in play. The other files are being migrated at the same time, and the icon RID table and powerup TID table are already switching to ResourceIDsVars and TextData. A single consistent scheme is easier to keep correct. The mode-2 continues line and the free-trial item choice keep their existing structure; I only rename the menu and icon references.

A test should resize the screen while in each game mode and check which title and item text the after-segment score menu gets. For classic and ultimate, it must pick the highscore text based on sm_highscoreAchieved. It should also check that the continue menu has the expected softkeys, and that the unlock menu lists exactly the unlocked entries. It should cover the two navigation exits, that finishing score sending lands in GS_ML and the other path lands in GS_INTRO with MENU_MAIN. It should also check that the league submission runs only when the hybrid-ML property is set.